Two spots in SaltyBetMgr have local variable names that are hard to read and that describe their type rather than their role. In GetUserDataForPlayerIndex the locals are named after their types (gWUserData, dataForPlayerIndex). In the coroutine that confirms open MessageDialogs, the reused array is called allMenusOfType. This makes the code harder to follow and review. I want these locals renamed to say what they hold, such as the player's bet data, the cloned user data, and the dialogs gathered from each menu system. Behaviour must not change at all.

GetUserDataForPlayerIndex looks up the SaltyBetData for the given index. It clones the current user's GWUserData from GWGameState.Inst.UserData and marks the clone as PvP data. It then copies the player's name, user id, avatar data, level and guild name onto the clone and returns it. The locals gWUserData and dataForPlayerIndex only repeat the type or the method that produced them. The coroutine works the same way: after waiting it collects MessageDialog instances from the primary, popup and error menu systems into one list, reusing a single array local called allMenusOfType. It then calls OnButtonConfirm on each dialog. Nothing here is broken; the names just make the reader work harder.

I'll rename purely by role. The looked-up entry becomes playerData, the clone becomes userData, and the reused array becomes systemDialogs, which says it holds the dialogs from one menu system at a time. I could split the array into three separate locals, one per system, or fold the three calls into a helper. That would change the shape of the code, though, and this should stay a naming change. So I keep the single reassigned local and the same order of primary, popup, then error. Both variables are method-local, so nothing outside the file depends on them. In the coroutine, systemDialogs has to be renamed in every spot where allMenusOfType appears, and I need to check that the new names don't clash with any field or parameter in SaltyBetMgr that they would shadow.

The rename adds no new logic to test. If there is coverage, it should confirm that the returned GWUserData still has IsPvPData set and carries the player's name, id, avatar, level and guild name. It should also confirm that dialogs from all three menu systems are still confirmed.